The delayed-start matchmaking flow misbehaves. The countdown for a room that is not yet full does not use the configured starting time. When a waiting player leaves, the countdown runs on as if they were still there. The wrong client closes a room once it fills. Cancelling just before the scene switch can still drop the player into the arena. Waiting rooms should behave predictably.

In initialisation, `lessThanMaxPlayers` is set from `timetoStart` before `timetoStart` has been given `startingTime`. The short-room countdown therefore starts from whatever that field held, not from the configured value. I am setting it from `startingTime` directly. When the room fills, the guard returns early for the master client. That leaves only non-masters setting `CurrentRoom.IsOpen = false`, which is backwards, so I am negating it.

`OnPlayerLeftRoom` always decrements `playingPlayers`, even in the menu, so `waitingPlayers` never drops. I am branching on `Game` so the right counter goes down. Whether the timer also restarts when someone re-enters depends on the entered-room handler, which still needs a look. `WaitForHoweverLongForTheTransition` loads the multiplayer scene after half a second no matter what. A cancel in that window should leave us in the menu, so the load only happens if `PhotonNetwork.InRoom` is still true.

The lobby should probably also stop recreating rooms after a cancel. Tests should check three things. After Cancel, the scene stays "Menu". A leave followed by a rejoin delays the arena load. When the master client's join fills the room, that room ends up closed.